Some names in BallController are vague. The counter that goes up each time the ball passes and scores a floor is called indexer. The particle system picked for the current splash effect is called temp. A similar generic go2 sits in the level setup code. I want these renamed so the names say what they hold, with no change in behaviour.

In BallController, indexer is incremented inside the scoring branch, next to the calls to GameManager.instance.increaseScore(stackCount) and stackCount += 1. So it counts how many floors the ball has scored through. I'll rename it floorsScored. The field temp is assigned splashyParticles[splashyAnimIndex % splashyParticles.Count]. It is then recoloured through main.startColor, moved to the ball's position and played. It is the splash particle for this hit, so splashyParticle fits.

I am keeping both as fields rather than making the particle a local, because that would go beyond a rename. Any other place in the class that reads these fields has to be renamed along with them, and I still need to search the class to find those places. They are private, so nothing outside the class can reference them by name. The compiler will catch any use I miss. In GameManager, go2 holds the instantiated levelEndObj placed at y = -240, so it becomes levelEnd. No behaviour changes, so there is nothing new to test. The checks are that the project compiles, the score still rises per floor and the splash particles still spawn in the material colour.